The mod no longer builds. The Steam lobby visibility setting, the Steam lobby search result type and the pause coordinator were reworked elsewhere, and the host menu, lobby browser, test and pause code still use the old names and members. Unqualified `Module` and `MathF` are now ambiguous in several files. Fresh sandbox hosting also needs a hook for when the sandbox game manager sets up the new campaign. At that point the session should move to "hosting, no save yet" and log it, but only if a fresh host start is actually pending. Without these fixes, nobody can build or host.

Hosting in this file threads a Steam lobby visibility value from the menu choices through `ShowHostCampaignSourcePrompt`, `StartHostMenuFlow`, `BeginHostNetworkSession` and `StartFreshSandboxHostFlow`. The choices are: Steam invite means friends-only, the password prompt means public, and Direct IP or no selection falls back to friends-only. `BeginHostNetworkSession` compares the value against the public member to build the "public Steam lobby" or "Steam invite lobby" text. The lobby browser resets its two result arrays to empty arrays of the old lobby-info type. All of these now point at names that are gone. Visibility is `NetworkDefaults` (the test file aliases it from `Spectating`), and lobby results are `SteamLobby`.

I'm renaming the types at each use rather than adding a local alias that maps the old name onto the new one. The other files already switch outright: the relay path calls `CreateHostLobby` with `NetworkDefaults.Public`, the test alias changes, and `OnSteamLobbiesFound` and `SetSteamLobbyBrowserLobbies` take `SteamLobby[]`. Keeping the old name here alone would make this file read differently from its neighbours. The members I need, `FriendsOnly` and `Public`, keep their names, and the equality check in `BeginHostNetworkSession` still works. So `NetworkDefaults` is probably still an enum-like type and behaviour doesn't change. The browser reset must stay in step with the session-reset code in the other file. Both clear the same fields, including the search query, page index and in-progress flag, and only the element type changes.

`Module` is now ambiguous here, probably because another `Module` type is in scope alongside `TaleWorlds.MountAndBlade`. A using alias pinned to `TaleWorlds.MountAndBlade.Module` fixes every use without touching call sites. The other files do the same for `MathF` by pinning `TaleWorlds.Library.MathF`. I prefer aliases to fully qualifying each call, which would be noisier.

The missing piece is a static entry point that runs when the sandbox game manager sets up the campaign for a pending fresh co-op host. Probably a patch or another partial file expects to call it, so I need to check how it's referenced. It has to be static and read `_pendingFreshSandboxHostStart`. If that is null, it returns at once, so a normal single-player sandbox start isn't affected. When a start is pending, it sets `CoopSession.State` to `CoopSessionState.Hosting_NoSave` and logs under the `[BT HOSTING]` prefix with the pending host mode and save path. It must not start hosting itself, because hosting waits for character creation and the first save. Starting the network here would reopen the problem the host flow comments warn about: a listener with no campaign.

The pause coordinator moved too. `Describe()` becomes `ActiveReasonList()`, `Clear()` becomes `Reset()`, and `HasFlags` is now a method. The other files cover those, and I should update the comment that mentions `Clear` so it still matches `Reset`, which runs before `ClearRemoteClientBattlePresence`. Behaviour there should be the same: normal speed keeps the game paused while any other reason is set. I still need to check whether `Reset` clears exactly what `Clear` did.

Testing starts with a clean build, which is most of what this work is about. The existing test path that calls `StartHostMenuFlow` with `DirectIp` and friends-only should still run to the same point. For the new hook, a test should check two things. With no pending fresh host, calling it leaves the session state unchanged. With a pending one, the state becomes `Hosting_NoSave` and no server or Steam relay starts. A quick check that the public password path still reports "public Steam lobby" would show the visibility value survived the rename.